For EAR^U08 messages in v2.5 through v2.8.1, SFT and UAC segments are handled in the wrong place. The parser reads them after EQU, the command-response groups and ROL, and ER7 output writes them near the end instead of right after MSH. Real messages carry software and user-authentication segments immediately after the header, so they are not picked up reliably and serialized messages come out in a non-standard order. Parsing should take SFT and UAC from their normal position after MSH, output should write them there, and a parse-then-serialize round trip should keep segment order.

In the parse method, each version block from v2.5 to v2.8.1 pops segments in a fixed sequence. Today that sequence is EQU, the COMMAND_RESPONSE groups, ROL (not read for 2.8 and 2.8.1), and only then SFT and, from 2.6 on, UAC. The ER7 builder follows the same idea. It emits MSH, EQU, each COMMAND_RESPONSE group as its own string, ROL, then the SFT repetitions and UAC, with custom segments last.

This ordering does not match the message layout. SFT and UAC belong directly after MSH and before EQU. The pop helpers probably work in order against availableData, so reading EQU first while an SFT sits at the front likely fails the required-EQU check or leaves the SFT behind for the custom-segment reader. Serialization has the same fault from the other side: it produces messages whose software and authentication segments sit after ROL. Even where parsing happens to succeed, a round trip reorders the message.

The fix is to move the SFT pop, and the UAC pop where the version has one, to the top of every version block. Then EQU, COMMAND_RESPONSE and ROL follow in their current relative order. In the ER7 builder, the SFT loop and the UAC line move to directly after MSH, and everything after them stays as it is. The 2.8.1 block starts from the same order as the 2.8 block, and it still puts EQU and COMMAND_RESPONSE ahead of SFT and UAC, so it gets the same treatment. I considered fixing only the output side, or making the pops tolerant of position. Output alone would leave the parser reading the header segments late. Tolerant pops would change helpers that every message type shares. Reordering the calls keeps the helpers untouched and keeps each block readable against the spec.

Some behaviour must stay as it is. The 2.8 and 2.8.1 blocks still skip ROL, so a ROL segment in those versions should still end up with the custom segments, and the existing comment remains accurate. Custom segments are still written last, after UAC, even though UAC no longer comes right before them. SFT is an array that may be null or empty, and UAC may be null. The existing null and length guards move along with those lines, so messages without these segments serialize exactly as before. The v2.5 and v2.5.1 blocks have no UAC and should keep it that way.

The same misordering probably exists in the sibling equipment messages, such as the EAN_U09, EAC_U07 and TCU_U10 classes. Those should get the same reordering, and their ER7 builders need a look as well. Any message class generated from the same template deserves a check.

A test should parse, for each version from 2.5 to 2.8.1, a message laid out as MSH, two SFT segments, UAC where supported, EQU, a couple of command responses and ROL. It should assert that SFT, UAC, EQU and COMMAND_RESPONSE are populated and that no custom segments appear, except ROL under 2.8 and 2.8.1. It should also check that GetER7 returns the segments in the input order. A second case without SFT or UAC should confirm that the output is unchanged and that the required-EQU check still behaves as before.